The USB tests that need both device buttons in place and device 1 connected and in sync can fail at random. On a loaded machine the start-up search sometimes misses the last ID, and then a device click can hang if other tests left unsaved edits, because the program asks to save them first. The helper should get to a connected, synced state every time before a test continues.

Today Devices waits until the search count is 0 and the list holds two buttons, then grabs those buttons. Unless auto is set, it clicks the first one through SelectDevice, but only if the status state reads "0 2 Highlight". Two things go wrong. First, that check on the state string is narrow and looks at one moment only; any other state in the window after the search misses the click. Second, if earlier tests left userChangeDspData set, the click makes the program ask whether to save. That question waits for an answer inside SelectDevice's call, so the test stalls. The shared Connected routine already waits for a selected device, a finished sync, an enabled FixDeviceIdBt and no TongBu dialog, and clicks the first device when the start missed. I will also make it require SearchDeviceIdCount = 0, because a link that comes back starts a new search.

So I clear userChangeDspData on the UI thread at the top, treating other tests' edits as saved. For the non-auto case I call Connected in place of the home-made check and click. I read the button array after connecting, not before, since a fresh search may rebuild the list. The final assert, "0 2 LimeGreen Device Connected 1", stays the same. A test should show that Devices returns both buttons with ID 1 in sync, even when unsaved edits are left over.